The player script tracks how many colliders are touching the player in a field called `tg`. The name says nothing about what it counts, so anyone reading the ground check or the movement code has to look it up. The field should get a name that says what it holds, with no change in behaviour.

Right now `tg` is an int. OnCollisionEnter adds one to it and OnCollisionExit subtracts one. Update checks `tg > 0` to choose ground drag and to allow a jump on space. The movement code checks the same condition to scale the force by moveSpeed. The doc comment already explains that the field counts touching colliders, walls included, and treats any nonzero count as grounded. The name does not say any of that. I am renaming it to `contacts` because that describes what is literally stored. A name like "grounded" would be wrong, since walls raise the count too. I am also updating the comments, including the one warning that an enter with no matching exit leaves the count stuck above zero.

The field is private by default, so nothing outside this class should reference it. I should still search the project to confirm that before I finish. This is a pure rename, so every comparison and every increment or decrement stays exactly as it is. There is no new behaviour for a test to pin. A quick play check is enough: the player should still jump, and still switch drag, when touching any collider.